The slab query form's result grid shows raw database field names such as BILLETID, PLANPLANNO or DETERMINANTRESULT as column headers. Quality staff who read this grid every day need to guess what each code means, which slows them down and causes misreadings. The headers should instead show the usual Chinese business terms: 板块号, 计划号, 判定结果, 入库时间 and so on. Query results, sorting and row colouring must behave exactly as they do now; only the header captions should change.

Right now the form sets up ultraGrid1 with a position and size, turns on multi-column header sorting through HeaderClickAction.SortMulti, and hooks InitializeRow. It declares no band or column layout. When the query result is bound, the grid builds its columns from the data table, so every header is simply the column name from the SQL. Nothing maps those names to readable text, and that is the whole problem.

I want to give the grid a layout before any data arrives. I will create one band keyed "Table", since that is probably the name of the bound table when a data adapter fills it, and add it through DisplayLayout.BandsSerializer. The band gets one column per known field, each with its Chinese caption. I could write about forty separate designer-style column declarations, but a single two-column array of key and caption, walked in a loop, is far shorter and easier to extend. Setting captions in an InitializeLayout handler after binding would also work. Pre-declaring the band keeps the layout in the same setup code as the rest of the grid and fixes the column order as well.

The column keys must match the query's column names exactly, because that is how the grid pairs layout columns with data columns. JUDGEEASONCODE looks misspelled, but it has to stay exactly as the query returns it. RCL_STATE is captioned 热处理号, and I will keep that as specified even though the name alone is unclear. Any column the query returns that is not in the list will probably still appear with its raw name. A listed key that the query does not return might show up as an empty unbound column, so I still need to check the query for the band key and for every field name. The existing sorting and InitializeRow colouring should not depend on captions, but I will check that InitializeRow looks cells up by key rather than by header text.

A test should open the form, run a query, and assert that a sample of headers carry the new captions, for example BILLETID as 板块号 and INTIME as 入库时间. It should also assert that cells are still found by their original keys and that the row count matches the unchanged query.